On the logo screen, background music starts even when the player has muted sound. The startup wait is also restarted every frame instead of running once. Muted players should hear no music, and the startup music logic should run a single time.

Right now `Start` only sets `instance`, and `Update` calls `StopCoroutine("waitGameDB")` then `StartCoroutine("waitGameDB")` every frame. So the coroutine is killed and restarted each frame. It probably never finishes its frame-by-frame wait cleanly, or it keeps reaching the music call again. Once GameDB and SoundCtrl exist, the coroutine branches on a condition. I read the `else` arm as the muted case, and that arm calls `SoundCtrl.instance.PlayBgm()`, which is the bug muted players hit.

I'll move the stop/start pair into `Start` so the wait runs once per scene load, and delete `Update`. Keeping the stop call is harmless and guards against a duplicate start. The muted arm will call `StopBgm()` instead, so any music already playing from a previous scene is silenced rather than merely not started. I'll update the doc comment to match. I still need to check that `StopBgm` exists on SoundCtrl and tolerates being called when nothing is playing.

A test should load the logo scene with sound muted and confirm no BGM plays. With sound on, it should confirm BGM starts exactly once.